Pressing up on the right Joy-Con sometimes fails to toggle aiming (ADS) in orbit movement, or does not register reliably. Connecting only one Joy-Con can also break Joy-Con mode. One press should always toggle ADS exactly once, and a single Joy-Con should not break anything.

Right now the ChangeADSmode check on m_joyconR's DPAD_UP sits in the method that calls controller.Move, after the move. That is probably a fixed-rate physics method, while GetButtonDown is only true during the single frame the button goes down. So the press can fall between ticks and be lost. The neighbouring input method already reads the Vertical axis and sets deceleration from isADS. I'll move the toggle there, just before deceleration is computed, so the slowdown applies in the same frame. The jump in PlayerController_CircleOrbit is handled by latching a flag until the next physics step. I don't need that here, because ADS is just a state flip that the move code reads later.

CheckMode currently enables Joy-Con mode when at least one controller is connected, yet the code uses m_joyconR directly. With a single controller, that reference may be null. I'll require two controllers, matching the new ConnectCheck in PlayerController_CircleOrbit. With one controller, the code falls back to the keyboard and mouse path. A test should check that one DPAD_UP press toggles isADS exactly once, and that a single connected controller causes no null dereference.